The too-short-search hint in the quick find panel states a hard-coded minimum of two characters. It should show the matcher's real minimum length so the hint cannot drift from the actual rule. While touching this view model, the unclear local variable names in the shortcut-choosing code should become readable English.

When the search term fails QuickFindMatcher.NormalizeTerm, the view model sets StatusText to Texte.MindestlaengeHinweis(2). That literal 2 repeats the matcher's rule in a second place. If the matcher's threshold changes, the hint tells the user the wrong number. I'll pass QuickFindMatcher.MinimumTermLength instead. I still need to confirm that the matcher exposes that value publicly and uses it inside NormalizeTerm. The empty-term case stays as it is: an empty search still clears the status text. A test should feed a term one character shorter than the minimum and check that the hint carries that constant's value.

In ChooseShortcut the locals waehlereien and must_not are hard to read, and must_not even suggests the opposite of what the value holds. I'll rename them to chosen and failure. The control flow stays identical. Ask returning null aborts, a non-null Replace result sets StatusText through TastenbelegungFehlgeschlagen and returns, and settings.Shortcut is written only after a successful replace. Because this is purely a rename, existing tests for that path should pass unchanged.